Adding modules to the selected station in the active complex is done twice over. The drop-down list adds one module. The modules list "add" button adds the row's add_amount plus one. Both copy the same sequence: build into the selected station, reopen its group, update the complex. This should live in one place so the two paths cannot drift apart.

Today mDropList_SelectedIndexChanged finds the selected station through module_complex.GetPlayerStations(mActiveComplex) and mActiveComplex("selected_station"). It calls module_Station.StationAddConnection with the macro from Tag(selectedIndex - 1), the flags -1, True, True, True and a count of 1, then calls mComplexList.OpenStationGroup and mActiveComplex.Update(Nothing). mModulesList_ButtonClicked does the same, except the macro comes from item("name") and the count is CInt(item("add_amount")) + 1. I'll pull this into one private sub on Form_Main that takes the macro and count, and both handlers will call it.

The guards stay with the callers. The drop-down handler checks only that mActiveComplex is not Nothing. The button handler also requires selected_station and an xml_node item. The helper itself assumes an active complex and a selected station, so its callers must check that. A test should pin down that the drop-down still adds exactly one module and the button adds add_amount + 1, and that the station group reopens and the complex updates in both cases.